The remote-over-MQTT test (job 36) only proves that the app connects to the cloud broker, asks the gateway through it, and shows the cloud-link colour. It never shows that a device can actually be controlled from away. It should switch a real light over the broker and confirm the gateway sees the change. It should also start from an installed home, like the other device tests.

RemoteOverMqtt builds its own home today with SignUpWithHome, then stops the gateway's bus and logs out and back in. It checks the mqtt connect line, the ReadGateway through the broker, and the LinkStatusTip colour. It also asserts that "Category" is visible. That proves the link comes up, not that commands flow over it. I want the test to run from the same installed home the other device tests use, via RunInstalled. That home already has the light at address 1/10 that other tests find with Gateway.Table.Find(1, 10). So the sign-up goes away. The installed app probably doesn't open on the account screen, so I reach "Account" through "Settings" first. That navigation path needs a check against the app.

After the link colour is confirmed, I tap Category, the light icon, then SwitchClose. The test should pin down that loop 1 of the module at 1/10 reaches Level 100 on the gateway's table. That can only happen over the broker, because the bus is stopped. I wait with Phone.WaitFor rather than asserting at once, since the round trip through the broker is asynchronous. The bare Sees("Category") check can go, because tapping Category already requires it to be there.